Serializing an RRRig to JSON leaves it altered. Nullable fields that were null come back as 0 afterward, and clearing the Ref_CGMovR_RR or Ref_CGMovR_St reference stores 0 in the foreign-key field instead of null. Because of this, an entity that was only written out, or had a reference removed, looks as if it points at id 0. I want serializing to leave the object's nulls unchanged, and clearing either reference to leave its id null.

Right now OnJsonSerializing replaces the nullable fields with 0, and a null Ts with an 8-byte array, before writing, and it does this on the instance itself. OnJsonSerialized is empty, so nothing undoes it and the 0s remain after serialization. Its doc comment says as much. There is also the OnDeserializing/OnJsonDeserialized pair, which probably turns 0 back into null when reading. The fix is to have OnJsonSerialized call OnJsonDeserialized with the same context, so the instance returns to its null form after writing. I'd rather reuse that logic than maintain a second list of fields. The wire format stays as it is. I need to check that OnJsonDeserialized only maps 0 to null and doesn't do anything that would be wrong on an object that was just serialized. I also need to check what it does with the Ts array. If it leaves Ts alone, Ts keeps the 8-byte array.

The Ref_CGMovR_RR and Ref_CGMovR_St setters store 0 when the reference is cleared. Because ?? only replaces null, the _IX getters then return 0 as well. Setting null fixes the field itself, and what the getters return then depends on their fallback. Giorni and the _IX getters are computed, so only the stored fields matter. Tests should check three things: a serialized entity with null ids still has null ids after serialization, the JSON output is unchanged, and clearing each reference leaves its id null.